The mixer engine uses constants named for unrelated things, such as layer numbers and a frame rate, as watchdog intervals, a volume threshold, a delay and a route layer base. Retuning those constants would silently change these behaviours. Each use should stand on its own while behaving exactly as today.

Each poll, the poll loop bumps _bekciSayac. It starts the SRT watchdog when the counter modulo KatmanOverlayTaban is zero, and the speech watchdog when the counter modulo 50 equals GeriFps. The bus level setter removes the BusMikser entry when duzey is at or above KatmanMultiViewBindirme, since full send is the default. These names describe overlay layers, multiview bindings and a fallback fps. None of them is a tick spacing or a percentage. The same misuse probably appears elsewhere in MixerMotoru: the stinger clear delay adds KatmanMultiViewBindirme, and the master route channel adds CikisKayit. Whoever moves a layer number would also shift a watchdog or break the full-send check.

I am writing plain values where each is used: a spacing of 20 for the SRT watchdog, offset 25 within the 50-tick cycle for the speech watchdog, 100 as the full-send threshold, 100 ms of extra stinger delay and 700 as the bus route layer base. I am not adding new shared constants, because these uses have nothing in common. I still need to confirm that the old constants currently hold exactly those values. Otherwise behaviour changes. I also want to keep the speech offset off zero so its ticks never coincide with CikisBekcisiAsync. A test should check that level 100 removes the entry and that 99 stores it. It should also check that the SRT and speech watchdogs fire on the expected ticks.